The view models still reach into inherited private-style helper fields (_popupHelper, _translationService, _operationHelper, _messagingHelper and similar) directly. Access to these shared services should be consistent across all page view models. That makes the base class easier to change and keeps derived pages uniform.

In this form page view model, OnBackButton checks IsDirty and, if the form is dirty, asks for confirmation. It calls _popupHelper.ShowConfirmAsync with four texts looked up through _translationService.GetText. If the user confirms, it sets CancelChanges and calls base.OnBackButton. Other view models, such as the work package crew, inspection task and signature pages, follow the same pattern with underscore fields and with inherited shortcuts like CreateCommand, UserAction and ExecAsync. The base view model probably exposes these services as properties (PopupHelper, TranslationService, Operation, MessagingHelper, NavigationService, CommandFactory). So I am switching call sites to those properties and leaving the fields alone.

Here the edit is mechanical. I swap _popupHelper for PopupHelper and _translationService for TranslationService. The translation keys and the confirm flow stay as they are. I still need to check that the properties exist on the base and return the same instances. The sibling files need the same renaming, plus import tweaks. A test should confirm that back navigation on a dirty form still prompts, and that it only navigates on confirm.